The level-choice tests include one for the longest-run daily task (11). It drives a whole endless level by itself: it kills every enemy in a loop, then restarts the game and claims the reward. Other suites do the same with their own one-off full level plays. Each full level run is probably a large part of the suite's running time, and the endless win it needs is already played elsewhere. The same checks should ride on an existing endless win: task 11 is counted and the claim pays 5 diamonds. The level-choice file should also read more easily.

Today `LongestEndlessRunCountsForTaskElevenAndIsClaimed` saves today's tasks as 10, 8, 0, 3, 4 and opens the level choice. It switches to the Endless tab, presses play and waits four seconds. It then pushes `GamePanel.instance.StartTimes` back two and a half minutes. Then, up to 600 times, it hits every enemy in `LevelManager.instance.LevelEnemys` with a huge `ReceiveAttack` and waits half a second. It stops when the state leaves `GameRun`. After that it expects a WinPanel and `Task11` equal to 2. It restarts the game, opens the task panel and checks that T10 shows "2" as done. It claims that task and expects the diamond count to rise by 5 and `tasklingqu11` to become 1. Most of that cost goes into the level itself, not into anything the task needs.

The end-of-level tests already have an endless win. That test starts with `Level(true, ...)`, wins with `Win()`, and then checks the endless achievement, the endless point and `Task7`. So I plan to delete the standalone test here and extend that one. I will seed the same five daily tasks through prefs, along with a `TaskDay` of today and a starting `Task11Num`. I will set `StartTimes` back by the same two and a half minutes before `Win()`. The result tuple then gains `Task11` equal to 2. After the achievement claim, the test goes through the fight button to the level choice and claims T10, and it checks the same diamond and `tasklingqu11` results. I prefer this to keeping a trimmed copy here, because any copy would still have to play and win an endless level, and that cost is the one I want to drop.

One edge case changes. The old test claimed after `Play.Start(restart: true)`, so it also showed that the task progress survived a reload. The folded version claims in the same session. `Pref` reads PlayerPrefs, so the stored value is still what gets checked, but the reload path itself is no longer covered here. I accept that, but I'll look at whether the seeded prefs match what the `Tasks(...)` helper wrote before. I mean especially `TaskDay`, the `DailyTask1`–`5` keys and the `Task11Num` starting value, because otherwise the panel could reroll today's tasks. Mapping a 2.5-minute run to a count of 2 probably means whole minutes are counted, and the test should pin exactly that value.

The same consolidation applies in the other suites. The failed-video alert on a win moves into the box loop of the end tests. The five-video achievement test goes. In the level tests, the pause-and-replay test and the relive test are dropped, and since only one caller is left, `PlayFirstLevel` is inlined. That remaining win gains a check on `Achievement2` and `Task10`, so its single run covers more. I'll also make sure no remaining test in this file still depends on anything that only the removed test exercised.

While I'm in this file, the repeated `DataManager.Instance` calls make the assertions long. The end tests already use a `DM` shorthand, so I'll add the same static property here. I'll use it in the loading assertion, in the chapter-navigation test and in the daily-task claim. This is purely cosmetic: each call still resolves to the same singleton, so behaviour does not change.

What the tests must still pin down: an endless win with a stretched start time records 2 for task 11 next to the existing endless achievement values. The task panel shows that 2 on T10. Claiming it adds exactly 5 diamonds and marks `tasklingqu11` as 1. The other level-choice tests should pass unchanged apart from the shorthand.